The tab area in the scheduler's day view has no test that covers how it lays out its header tabs. We want a regression test for two things. When there is room, the tabs sit side by side from the area's left edge, and each is as wide as its caption needs. When there is not enough room, the tabs end within the area, the wide tabs shrink, and a narrow tab keeps its natural width. This protects the layout from quiet regressions.

The tests in this class already check single tab bounds, for example that a tab ends up 20 pixels wide. Nothing yet covers a whole TabArea holding several tabs of different caption lengths. So I want a helper that builds the area against the DayView. It adds three tabs with captions of clearly different lengths, sets the Bounds to a given width at (5, 5) with height 40, and runs CalculateHeaderPreliminaryLayout followed by CalcLayout using the painter's TabAreaPainter. It then returns the tab rectangles. Taking the width as a parameter lets me compare a roomy layout with a cramped one in a single test.

I don't assert exact pixel values, because text measurement depends on fonts and the skin. For the 600-wide case I check that the first tab starts within a few pixels of the left edge, that the widths strictly decrease with caption length, and that each tab starts at or after the previous one's right edge, allowing one pixel of overlap for a shared border. For the 200-wide case I check that the last tab's right edge stays within 5 + 200. I also check that the longest tab is narrower than it was in the roomy layout, and that the shortest tab ("Arm") keeps exactly its roomy width.

That last assertion pins down the intended rule: only tabs wider than an equal share give up width. Proportional shrinking of every tab would fail it. I need to confirm that 200 is narrow enough to force shrinking but still wide enough that "Arm" is below an equal share. The helper uses Select, so the file needs System.Linq imported, which I still need to check.